The marketplace script is hard to read because of its local names. Enum values sit in qq. A private timer field named timeupdater differs only by letter case from the timeUpdater event it feeds. The code also has the misspelled radomsCount, the parameter solder, the tab arrays ls and corresponds, money2, and constructor parameters msls and myrt. UpdateDay also fetches the current day and never uses it. I want clear, descriptive names and the dead lookup gone, so the code explains itself. Nothing the game does should change, including saved data.

This is a readability pass on the marketplace script. In its current state, GetStateRange and GetState both read the ItemState values into a local called qq. They divide 1 by one less than the count to get a band width. GetState then indexes into the same array, adding 1 to skip NonWorking. FixedUpdate adds Time.fixedDeltaTime to a float field called timeupdater. Once that passes 1 second, it invokes timeUpdater with the accumulated value and resets the field. Having timeupdater and timeUpdater next to each other, differing only in one capital letter, invites mistakes. I'm renaming the field to secondTimer, which says what it counts.

The rest follows the same idea. In GenerateRandomItems, radomsCount holds the number of random picks, first capped at 9 and then at 10. It is a typo, so it becomes randomCount. The parameter solder in DurabilityMatch is an IbaySold, so I'll call it sold. In the tab setup, ls and corresponds become tabs and pages. The comment there says the two arrays must stay index-aligned, so I'm rewording it to use the new names. In the new-day handler, money2 is the card plus wallet total, so todayMoney fits better. It is compared against lastDayMoney and then stored into it. In PersonalData, the constructor parameters msls and myrt take the field names mySells and myRating. The body already writes through this., so the shadowing is harmless.

UpdateDay begins by fetching Sing<DayCycle>.get.GetDay() into a local called day. As far as I can tell the rest of the method never reads it, so I'm dropping the line. The one thing to confirm before doing that is that GetDay is a plain read with no side effects. Removing the statement also removes the call, and if it lazily set anything up, that would stop happening. It's probably a getter, but I'll check it.

I considered doing more here, like making GetStateRange and GetState share one helper for the states array and band width, since they duplicate those two lines. I'm leaving that for now. This change should be a pure rename that anyone can check by eye, and restructuring the logic would make it harder to confirm nothing moved. The arithmetic, clamps, thresholds and the +1 index offset all stay exactly as they are.

Edge cases are mostly about names that leave the method. The PersonalData fields mySells and myRating keep their names, so any saved data keyed on them is unaffected. Only constructor parameter names change, so positional calls still compile. A caller using named arguments like msls: would break, and a project-wide search should settle that. secondTimer replaces a private field with no serialization attribute in sight, so it probably isn't stored in a scene or save. I'll confirm there's no SerializeField or reflection use before assuming so. The DurabilityMatch parameter rename works the same way: it only matters for named-argument callers.

A test should confirm behavior is unchanged. GetState should return NonWorking at or near zero durability and climb through the states as durability rises. GetStateRange should give the same band boundaries. DurabilityMatch with durability 0.5, normalPrice 100, minPrice 30 and price 40 should still give 1.25. Clicking each tab should still highlight that tab and show only its matching page. timeUpdater should still fire about once per second with the accumulated time. A save and load of PersonalData should round-trip mySells and myRating.